The animation data setup loop is harder to read than it needs to be. The bundled-count variable is named as though it were an index, and one-use temporaries hold values that are passed straight on. I want the code easier to follow, with behaviour, lookups and exceptions left exactly as they are.

In the loop over primary animation data, the length of pad.bundledAnimationDataInfo is stored in _animationKeysIndex. That variable sizes the pas.bundledAnimationSource array and bounds the inner loop, yet its name suggests a position rather than a count. I'll rename it bundledCount so the array size and the j bound read correctly. Further down, objectName is a temporary that only forwards bdi.ObjectName to bundledAnimationObject.getAnimatioObj, so I'll pass bdi.ObjectName directly. The same kind of cleanup fits getAnimatioObj itself and the audio path in AnimationAudioManager, where an AudioClip local is read once and handed to PlayOneShot.

This is purely a readability pass. Evaluation order and lookups stay the same. A name that isn't registered still throws KeyNotFoundException from getAnimatioObj, and duplicate animation names still make Dictionary.Add throw. I'm leaving the misspelled getAnimatioObj alone, because renaming it would touch every caller. A test should confirm that the bundled source count, order and resolved animation objects still match the data, and that unknown object names still throw.